Creating a new cylindrical gear file fails when the touch speed in the options is not a whole number. With a touch speed of 2.5 %, for example, pressing OK in File > New throws instead of making the file. Touch and move speeds are percentages, and fractional values are legitimate settings, so the alignment moves should accept them just as the measurement moves do. The new file should be created, and its alignment touch speed should carry the configured value unchanged (2.5, not truncated or rounded).

When the cylindrical gear measurement is set up, both setup paths fill `measParams` from `parent.regKeys`. Nearly every value goes through `Convert.ToDouble`. The exceptions are `AlignTouchSpeed` and `AlignMoveSpeed`, which go through `Convert.ToInt32`. The registry values arrive as strings, so a stored "2.5" makes `Convert.ToInt32` throw a format exception, and the OK handler fails. The comment above the first block even records this limitation, saying the alignment speeds hold whole numbers only. Both blocks read the same `TouchSpeed` and `MoveSpeed` keys that the measurement moves use, so any fractional speed the user sets breaks file creation.

The fix is to read the two alignment speeds with `Convert.ToDouble`, the same as their neighbours, in both places. I also need to drop the now-wrong sentence from the comment, keeping only the note that the measurement and alignment moves share the registry values. One alternative is to keep the integer read and round or parse leniently, but that would quietly change the user's setting and make alignment differ from measurement. Another is to limit the options dialog to integers, but that takes away a setting that is otherwise valid. The assignment only compiles as `Int32` into whatever type the properties have. A test expecting exactly 2.5 implies the properties are probably already doubles, but I should confirm the declarations in `measParams` before relying on that. If they are integers, they have to be widened too, and anything that consumes them would need a look.

For edge cases, whole-number strings such as "5" still parse under `Convert.ToDouble`, so existing registries keep working. Parsing follows the current culture, which matches how every other value in these blocks is already read, so I am not introducing a new inconsistency. There are two copies of this code, and both need the same edit. Otherwise one path still throws.

The test should clear the options subkey so that the defaults apply, then set `regKeys["TouchSpeed"]` to "2.5" on a `FormMain`. It should drive File > New for a cylindrical gear and assert that `mesCylGear.measParams.AlignTouchSpeed` equals 2.5. That pins down two things: that the dialog no longer throws, and that the value is not truncated. Afterwards the test should delete the created file so later runs start clean.